The tile editing commands (OSM_Fill, OSM_Add, grip drag, neighbour insertion) assume every map tile is 10 drawing units wide. Tiles at a deeper zoom are smaller, so working from such a tile picks the wrong tile numbers and places new tiles off the grid. Fill and neighbour placement should use the actual size of the picked tile.

Right now ZWTileCalculator.CalculateTile divides the offset from the old tile's minimum corner to the target by a fixed 10. It floors the result to get column and row offsets, and flips the sign for Y. Position snaps the target to a multiple of 10 from that corner. That is right only for tiles at the zoom of the inserted map. A tile one zoom deeper is half as large, so the offsets come out wrong by that factor. I'll add a size parameter to both methods, defaulting to 10, so callers I don't touch keep their behaviour. The fill code will pass step and ir.Size. A global scale constant wouldn't work, because the size depends on which tile is picked.

The same hardcoded 10 appears in ZW_LeafletTile_PositionCalculator's neighbour positions, so those switch to zwtile.Size. The left-insert path should also return a real failure status instead of going on with no tile drawn. Tests should check that every tile lands on the grid: a tile n zooms deeper has size 10 / 2^n, and its min corner follows from its tile numbers. Tests should also check the exact tile names a fill adds.